Several test classes each carry their own private copies of the same helpers: creating a contact, logging in and opening a contact's record, and pulling a regex group out of a page. The contact copies have drifted, so a test's contacts depend on which class made them. One shared, consistent set of helpers is wanted.

Right now PageMarkupTests, ContactCalendarTests and AutoPostBackTests each define a private NewContact, and they differ. AutoPostBackTests sets no last_name. PageMarkupTests sets last_name but no dates. Only ContactCalendarTests fills create_date and modify_date, the way the contact page saves a contact. OpenContact is copied word for word in two classes. The regex helper is called Find in PageMarkupTests and Match in ProjectTests, and the two bodies are the same. I will put one copy of each in the shared Stack module, next to Unique. That module is already public and the test classes already call Exec from it, so they can use the helpers without qualification.

For NewContact I take the fullest version, with shown name, last name, active flag and both dates set to Date.Now. Contacts from AutoPostBackTests and PageMarkupTests will now get fields they did not have before. That should be harmless, but it is worth a look at anything in those classes that reads the contact's dates or last name. In ProjectTests, the calls to Match become calls to Find. Find keeps its behaviour: the assert fails with "not found: " plus the pattern, and on a match it returns group 1. If any class still has a private Find or NewContact, that copy shadows the shared one, so I will check for leftovers. The existing tests should pass unchanged, which confirms the merge.